Map object id lists such as energy, happiness and food-supply coverage are typed with a separate non-generic `Id_IMapObject` type. Everywhere else, ids use the generic `Id<T>` form. The coverage lists, signals and server answer models should use the same generic map-object id, so ids compare and pass around consistently and the odd one-off type is no longer needed.

The building model in this file declares `EnergyCoverBuildings` as a JSON-bound `List<Id_IMapObject>`, and its private `RemoveHappinessBuildings` and `AddHappinessBuildings` take the same list type. The rest of the codebase already uses the generic `Id<T>` form, and `GetMapObjectById` is fed ids from these lists. The special type is probably a leftover that forces conversions or separate overloads. I switch the property and both helper signatures to `List<Id<IMapObject>>`. The method bodies only compare and forward elements, so they should not need changes.

The interface declaring `EnergyCoverBuildings` has to change in step, because the property type must match. The same goes for the happiness, food-supply and AOE interfaces and models, `SignalOnDeleteRoads`, and `MapIDsAnswer`. Where `Assets.LanraRa.Utilities` is missing it needs to be imported. Two things still need a look: `Contains` on these lists must rely on value equality in `Id<T>`, and Newtonsoft has to deserialize the `energy_cover` JSON into `Id<IMapObject>` the same way as before. A test should load a model with an `energy_cover` array and check the ids round-trip, and it should check that add/remove diffing matches equal ids.